The market test that puts a stone on the auction shelf is flaky. After clicking the put button it waits for a list request that the sold page already triggered earlier, so it can go on before the put request arrives. The test should wait for the put request itself.

After clicking btnPut, the test waits with GameRun.Until for "send 41024 " to show up in GameRun.Printed(). Only then does it assert that the log contains the recv 41021 AuctionPutOnShelvesReq line with item_id 5003, item_num 10 and unit_price 20. The sold page sends its own 41024 list request, and that one has already been answered earlier in this flow. So the wait can return at once on that older line, and the Contains check then runs before the put request is received. That is a race. A longer wait would not fix it, because the condition is already true.

The fix is to poll directly on the exact recv 41021 line, which only the put can produce. That makes a separate Contains check redundant, so it goes away. I'll add a short comment saying why 41024 is not a usable signal here. The steps after this stay the same: clicking btnPageSold and the put-off-shelf check. This change touches only the test; the server and client code stay as they are.